ID photo card products cannot say whether they print on both sides. Code that lays out or renders a card back has to reach into the product's default output channel and null-check it every time. The product should answer this directly, and it should always agree with the channel it prints to.

Today IDPhotoCardProduct derives from CompositionProduct and overrides ComputedVisible, but it has no notion of duplex printing. That fact lives on the output profile channel, and DefaultOutputProfileChannel can be null, for example when no channel has been assigned yet. So every caller has to repeat the same guard. I'll add a read-only, non-persisted property that returns false when there is no channel and otherwise forwards the channel's IsDuplex. I don't want a stored custom property like Orientation uses, because then a product could claim duplex while its channel prints one side. Deriving the value keeps a single source of truth, and it changes automatically if the channel is swapped.

I'm also adding the static import of ValnoRa.Base.Lang, as other files in the project are doing, so members of Lang can be used in this file. I still need to check that nothing here relied on Lang being imported another way. Tests should cover three cases: a product without a default channel reports false, one on a simplex channel reports false, and one on a duplex channel reports true.